When an operation is uploaded without the Lat/Lng options, the position is sent as latitude and longitude "0" instead of being left empty. The receiving side then places the operation at a bogus 0/0 coordinate. Omitted coordinates should arrive as null.

Right now Lat and Lng on the options class are plain doubles. When the user leaves out -a or -n, the parser leaves them at 0. The PositionModel construction then calls ToString and Replace(",", ".") on them, which always yields "0". So the server cannot tell "no position given" apart from an actual coordinate of zero. Making both properties nullable doubles lets "not supplied" be represented directly. I'd rather do that than treat 0 as a sentinel, since 0 is a valid, if unlikely, value.

With nullable properties, the position mapping uses the null-conditional operator so Latitude and Longitude become null when the option is absent. When a value is present, the comma-to-dot replacement still applies. I should probably confirm that the command-line parser binds double? options without trouble. An existing upload test that passes no coordinates should assert that Position.Latitude and Position.Longitude are null in the posted operation.